Tariff keys taken from OpenEI can contain a backslash or a question mark. Today these are passed through into table keys, where they are not allowed, so those tariffs cannot be stored. The key cleanup should also turn these characters into spaces. Tariffs should record their source as OpenEI.

The key sanitizer is the method whose comment says that characters not allowed in table keys are replaced with a space. It uses a Regex with a 200 ms timeout, but its character class only covers slash, pipe and hash. Table keys probably also reject backslash and question mark, so keys that contain them get through and the write fails later. The fix that fits the existing code is to widen that class rather than add a second pass. The pattern is a verbatim string, so the backslash is written as two backslashes, which the regex reads as one literal backslash. Inside a class the question mark is literal. The replacement text, the RegexOptions.None setting and the timeout stay the same.

While I am in this file, the tariff mapping refers to TariffSource.Openei. That member now appears to be spelled OpenEI, so the reference has to follow, or the file will not build. I should search for any other uses of the old name.

A test should pin down that slash, backslash, pipe, hash and question mark each become a single space, and that all other characters are left unchanged.